The pipeline test setup configures the app's service locator directly each time it runs. That locator accepts only one configuration per process, so a second setup fails and only one run's setup can succeed. Tests need to supply fresh services on every setup without that failure.

Right now the setup builds a ServiceCollection holding the configuration service, a SignedInAgent identity and the Dci manager. It then hands the built provider to Ioc.Default.ConfigureServices. The program's services look their dependencies up through Ioc.Default, which takes one provider per process. So the first setup in a test process wins, and any later call to ConfigureServices fails. Rebuilding the collection per test cannot fix that. What can work is to configure Ioc.Default exactly once, in a static constructor, with a small IServiceProvider. That provider answers from a ConcurrentDictionary keyed by type. Each setup then only replaces the entries it cares about.

Unregistered types still come back as null, which matches what GetService on a plain provider returns. The dictionary is shared, so fixtures running in parallel would overwrite each other's services. That is probably acceptable, but it is worth a look. Other test fixtures that call ConfigureServices themselves probably need the same switch. A test should run setup twice in one process and check that no exception is thrown and that the second setup's services are the ones resolved.